The tray unit price fields (calculated, input and output) are tied to a plain price unit group, so they are not offered or converted as a price per unit area. Tray unit price should use price-per-area units, so the values and unit choices match what the figure means.

PriceUom is a UomController built on UomGroup.Price and drives TrayUnitPriceCalc, TrayUnitPriceInput and TrayUnitPriceOutput. Its neighbour WeightPerAreaUom uses a per-area group (WeightPerAreaLarge) for the tray unit weight properties. So tray unit weight is treated as a per-area quantity while tray unit price is not. The price group is probably just a mismatch with what the field means. The fix is to switch the controller's group to UomGroup.PricePerArea and leave the three property names and their order as they are. I am not adding a separate converter or changing the property values themselves.

I still need to confirm that PricePerArea exists in UomGroup with sensible units and a base unit, since nothing else here changes with it. I also need to check how existing saved values in the old price units get read. PriceUom is [JsonIgnore], so the controller itself is not serialized, but stored numbers may be read under a different base unit. A test should check that PriceUom offers price-per-area units and that switching units converts TrayUnitPriceInput, TrayUnitPriceCalc and TrayUnitPriceOutput consistently.